When an MDM payload is loaded from a dictionary with no identity certificate UUID, the payload is not flagged as invalid. When it is written back out, an all-zero certificate UUID is saved as if it were real. A missing identity certificate should be reported as invalid on load, and an unset UUID should be left out of the written dictionary.

Today InitializeWithDictionary assigns IdentityCertificateUUID only when the upper-cased string is non-empty. With the key absent, the property setter never runs. The field stays whatever it was, Guid.Empty for a fresh payload, and the name never reaches InvalidPropertyNames. I'll assign Guid.Empty explicitly in the else branch so the value goes through the setter and the validator can list it as invalid. I'd rather do that than set the field directly or add the name to InvalidPropertyNames by hand, because it keeps validation in one place. The setter's handling of Guid.Empty is worth a quick look to confirm it really flags the value.

On the write side, the guard checks ToString().Length > 0. A Guid always formats to 36 characters, so that check never fails, and Guid.Empty is written as an all-zero UUID. Comparing directly against Guid.Empty is what was intended. Tests should cover loading a dictionary without the key, which should flag IdentityCertificateUUID as invalid, and writing a payload with an unset UUID, which should leave the key out. A round trip with a real certificate UUID should still write and read back the upper-cased value.